The player's deck is not kept in save files: after saving and loading, the cards the first player had are lost. Saves should now carry that deck and bring it back on load. Saves from older versions must still load as before. Two smaller problems sit in the same save code. A save with no cloud or second device reports failure even though the main save worked. When restoring, the check for whether the current map is already the one to resume compares map names in a way that does not match how the world names maps elsewhere.

Gathering the global state ends by writing the persisted script variable names with saveStringList, and RestoreGlobalState reads them back last with loadStringList. Nothing about the player's deck is written. The simplest way to add it without shifting any earlier field is to append the first player's deck after that list. Because of that, MaxSaveVersion has to go from 7 to 8. Otherwise Load and LoadAsync would reject the new files as Corrupt. On restore I read the deck only when loadData.Version is at least 8, so a version 7 or older save stops where it always did and leaves the deck untouched. Before loading, I give the player a fresh Deck(player) so that cards from the session in progress never mix with the saved ones. I assume PlayerManager.getPlayer() returns a player whenever state is gathered or restored. That still needs a look for menu-time saves.

Both save paths combine a primary and a secondary result, and today either one failing fails the whole save. When cloud or saveDevice2 is null, there is no second target. Whatever SaveToDevice reports for it then probably should not count. So I only return result2 when that target actually exists. The primary result is still checked first and unchanged.

In restore, choosing NOLOAD compares World.getMap().Data.Name against currentMap and startNextMap. The world elsewhere identifies a map by getMap().getName(), for example when a networked match starts its server. So I compare through getName() in both branches, so that resuming on the already loaded map does not reload it.

A test should save a deck, load the save back, and check that the cards match. It should confirm that a version 7 save loads with the deck left alone and is not called corrupt. It should check that a save with no cloud or second device returns SUCCESS. It should also check that resuming on the current map selects NOLOAD.